In the HJ1_21 data-entry screen, the text boxes stay editable while a record is only being displayed. An empty table also ends up with blank fields that can be typed into. Display should be read-only, and an empty table should leave only adding available.

The state switch handles 录入状态.显示 by calling SetTextBoxEnable(true), the same as the editing states. A record shown for viewing can therefore be typed over, even though every navigator item except the one labelled "退出" is disabled. The fix is to pass false there. In the load routine, when rows exist I set the combo box from the current row. When the table is empty I set HJ1_21状态 to 空, which clears and disables the inputs. But an unconditional assignment of 正常 follows the if/else, and it overrides 空 and re-enables the fields. I move the 正常 assignment into the branch with rows so 空 survives, and I fix the comment to say an empty table leaves only adding available.

Check_唯一值 still runs in both branches. A test should check three things. An empty table leaves the state at 空 with the inputs disabled. A non-empty table reaches 正常. 显示 disables the text boxes.